The xml doc summaries on our test methods still start with labels like "J11:" through "J15:" (and "J0:" to "J10:" in the other test classes). These are numbering tags that mean nothing to anyone reading the tests today. I want each summary to open with the description itself, so the comments read plainly and no stray numbering is left in the test sources.

In this test class, each [Fact] has a summary that opens with a tag from J11 to J15 before the real description. Examples are "J13: enough diamonds buy the gift…" and "J15: with an activity to collect…". The test names already say what each test checks. The summaries explain the details. The J-numbers add an ordering that nothing in the code relies on, so they are clutter and will drift if tests are added or moved. Sibling test classes use the same scheme, J0 to J10, in StartTests and the others. All of them have to change together, or some labels would be left behind.

The fix is to delete the "Jn: " prefix and capitalise the first word of what remains. The rest of each sentence, including any second line, stays word for word. I considered renumbering or moving the IDs into trait attributes. Nothing appears to consume them, though, so plain removal is simpler. This touches comments only: method names, attributes and test bodies stay the same. No test behaviour changes, so no new test is needed. A quick search for a leftover "/// J" pattern across the test project would confirm that every label is gone.